The add, delete and update methods for product handling unit type mappings take a parameter called productProductHandlingUnitTypeMappingMapping. The name doubles "Product" and "Mapping". It looks like a copy-and-rename slip, and it does not match the neighbouring mapping methods, such as the egg size ones. It shows up in the service interface, in the API-backed service and in the client hub proxy, so anyone reading or calling these methods sees it.

The parameter should be named productHandlingUnitTypeMapping everywhere. Nothing about behaviour or the hub wire calls should change.

In the client proxy class, ProductHandlingUnitTypeMapping_AddAsync, _DeleteAsync and _UpdateAsync each take one argument named productProductHandlingUnitTypeMappingMapping. They pass it to connection.InvokeCoreAsync inside an object array, and the hub method name comes from nameof on the proxy method. The same name is used in IProductHandlingUnitTypeMappingService and in ApiProductHandlingUnitTypeMappingService. There it is forwarded to the hub, and it is handed to EntityDeletedEvent and EntityUpdatedEvent. The name has an extra "Product" at the front and an extra "Mapping" at the end, probably left over from a search-and-replace on the entity name. It reads badly, and it does not match ProductEggSizeMapping_UpdateAsync just above, which names its argument after the type.

This is only a rename, so the main question is what a parameter name can affect. Over the wire, nothing changes. The proxy builds a positional object array, and the invoked method name comes from nameof on the method name, not the parameter. The hub receives the same call either way. In C#, though, parameter names matter to callers who use named arguments. They also matter across interface and implementation: a call through the interface binds to the interface's names, and a call on the concrete class binds to the class's names. So I rename in the interface, the API service and the proxy together, so that all three agree and no call site sees a mix.

I considered leaving the interface alone and only tidying the implementations. C# allows that, but then named-argument callers would need to know which static type they are holding. That is worse than the current, consistent but ugly, state. Renaming to the plain camelCase type name matches the convention the other mapping services seem to follow.

Edge cases are few. Any caller that writes productProductHandlingUnitTypeMappingMapping: as a named argument will stop compiling, so I need to search the solution for that token and fix every hit. That includes any other implementation of the interface, such as a local or offline service or a test fake, which probably share the odd name. Server-side hub methods with the same misspelling are worth a look too. Renaming them would not affect binding, since SignalR matches arguments by position, but it keeps the names uniform. Inside the API service, the body must still pass the renamed variable to the hub, and the delete and update events must still get the same instances they get today. The add event keeps carrying the result returned by the server.

Nothing else should move. Method names, return types, the nameof targets and the argument order in each object array all stay the same. The event raising in the service keeps its current conditions: delete publishes only when the server returns true, and nothing is published if the hub call throws.

A test would mainly guard against accidental behaviour change. With a fake hub, Add should forward the given instance and raise a created event with the returned object. Delete should raise its event only on a true result. Update should forward the instance and raise an updated event. A clean build across the solution catches any named-argument use of the old name.